The random-change skill ("on_changerand") never turns cells into the highest cell kind a stage has. On a stage with six kinds it only ever produces kinds 1 through 5. It should be able to produce every kind the stage uses, including the last one, so the skill behaves as players expect.

In SkillChange, the random kind comes from Random.Range(1, typecount), where typecount is PuzzleDataController.GetCellVariety(). The int overload of Random.Range excludes its upper bound. So the result runs from 1 to variety minus one, and the value equal to the variety is never picked. The comment there even says so for a variety of 6. The fix is to pass typecount + 1 as the upper bound, so the range covers 1 through the variety. I'll also update the comment so it no longer describes the old exclusion. I'm keeping the int overload rather than switching to the float one and rounding, because rounding would skew how often each kind comes up. One edge case is a variety of 1. The old call would return 1 there only because min equals max, and the new one returns 1 as a proper range, so that case is still fine.

For the test, I'll set cell_variety to 2 so the bug shows up sharply: before the fix, kind 2 can never appear from this skill. I'll initialise a SkillChange with code "on_changerand" and run it 30 times, stepping EngineLoop frames between runs so each one finishes. Then I'll count the cells with attribute_id 2 and assert the count isn't zero. That assertion is what fails today.